The actuator UI view models no longer build against the current device-type definitions. The spot device types now treat the M and R variants of the 160 and 100 instruments as one type each, and also include an R210. IDialogService is also ambiguous in these files. The view models should compile again and keep matching and displaying spot device types correctly. M160/R160 and M100/R100 should map to their combined types.

When the cached System5 device is missing or its IP differs from SpotIP, this view model looks it up through _deviceService.FindDeviceByIP. Anything that is not a System5 counts as not found. It then maps the instrument string, ignoring case, to a localised type name. M160 or R160 gives SpotDeviceType.Spot160, M100 or R100 gives Spot100, and anything else falls back to GetInstrumentType(). Those enum members probably no longer exist, because the enum now groups each M/R pair under a single value. So I point both branches at the combined M/R 160 and M/R 100 members. The string comparison stays exactly as it is, and only the enum target changes. The lookup should go through the DeviceService member instead of the private field. I still need to confirm where that member is defined and that it is always set before this path runs.

The bare IDialogService name is probably ambiguous now that Prism is referenced alongside DalneTec.DALTATO.Common. A using alias to the DALTATO interface settles that in this file. The same alias is needed in the sibling view models. The one with the scan-speed brush also needs its switch moved to the grouped types, and its 900 threshold now belongs to R210 rather than R160. A test should check that each of M160, R160, M100 and R100, in any letter case, resolves to the right combined localised name. It should also check that an unknown instrument still falls back to GetInstrumentType().